The BloverPot wrapper, and the state machine nested inside it for Start, have no declared storage for the native handles their members need. These cover Start, the constructor, a private helper, and the state machine's fields and its MoveNext and SetStateMachine methods. Without them those members cannot reach the native class. The wrapper needs these handles so it builds and its calls route correctly, the same way the other plant wrappers now do.

BloverPot and its nested _Start_d__0 value type have members that probably refer to per-class native handles by names like NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeFieldInfoPtr___1__state. Nothing in these class bodies declares them. I'm declaring them as private static readonly IntPtr fields at the top of each class. They are per-class, not per-instance, because each handle identifies a method or field of the native class and is resolved once. The nested struct gets its own set because it is a separate native class with its own state, builder, this and awaiter fields.

Because the fields are readonly, whatever assigns them must be a static constructor of the same type. I still need to check that the initializer for BloverPot and for _Start_d__0 lives there, in another partial part. Otherwise the assignments won't compile. The same pattern goes into Shieldshroom, SuperGatlingBlover, AbyssSwordStar, UltimateHugeNut and other files. A test should confirm the project builds, that these handles are non-zero once each class is initialized, and that calling Start on a BloverPot reaches the native method.